Downloads sometimes finish with the wrong status. A download that actually succeeded can be reported as failed, and a successful one can end up shown as "running" again with a stale progress value after it has already been marked complete. The final status of a download task should reflect whether the file was really received. It should not flip back once completion has been recorded, so that the task list and Finished listeners see a result they can trust.

The completion handler sets DateCompleted and decides success from e.Error being null and _task.Progress being greater than zero. Otherwise it records a failure, publishes through ClientLogics.TaskManager.UpdateTask, and then disposes the WebClient. The progress handler writes Progress, TaskBitrate and TaskStatus = RunningOnClient, then publishes. WebClient posts both kinds of report to the thread pool, so they can arrive in either order. If completion runs before the last progress report, Progress may still be zero and a good download is judged failed. A late progress report can also overwrite Complete with RunningOnClient. On top of that, Progress is unreliable as a signal: when TotalBytesToReceive is -1 the ratio is negative.

I'll decide success from the file on disk instead. That means the received path, which is the zip-extension variant of _dest when _unzip is set, must exist and have a length greater than zero. An empty body still counts as a failure, as before. Both handlers will lock on _task so the status write and UpdateTask happen as one step. The progress handler returns early once TaskStatus is Complete or CompletedWithErrors. I keep _webClient.Dispose and the Finished raise outside the lock so listeners don't run while holding it. Locking on _task is acceptable because it is a per-download object, though it is also handed to ClientLogics.TaskManager.UpdateTask, so whatever else locks it still needs a look.

A test should deliver completion before a final progress report and check that the status stays Complete with Progress at 1. It should also check that a zero-length file yields CompletedWithErrors, and that with _unzip set the success check looks at the zip path.